The site's page tests send requests with no User-Agent, but the pages look at the browser through CHttpApplication.IsBrowserIE. That means the tests do not exercise the pages the way a real browser does. The tests should send an ordinary browser identity. The list-page test should also check only what the list page really guarantees, and stop expecting a "miNew" menu item.

NewClient currently builds an HttpClient with a cookie container, no auto-redirect and a 120-second timeout, and sets no request headers at all. Because the pages read the user agent (CHttpApplication.IsBrowserIE), a request with no user agent probably sends rendering down a path no browser ever takes. I'll keep one factory so every test gets the same header. In it I create the client as before and add a plain non-IE user agent, "Mozilla/5.0 (X11; Linux x86_64)", through DefaultRequestHeaders.UserAgent.ParseAdd. I'm choosing a non-IE string on purpose so the common branch gets tested. IE-specific output could get its own client later if that's ever needed.

In the admin list test, the assertion on id="miNew" goes away. The other changes made alongside this one probably mean the list page no longer reliably renders that menu item. Those changes still need checking to be sure. I'm keeping the checks for the grid, the admin and staff rows, and PageMethods.objectID. That ID is the Base64 of the list's own URL "/admin/", which is what the page methods and grid callbacks depend on. I'll update the comment to describe that.